The two methods that queue an email message through the EMAIL_ADD_MESSAGE stored procedure always return the original value of pk, not the id of the message just created. Callers need the real new message id so they can refer to the stored email later.

Both methods build a parameter array and end it with an output parameter, EM_ID, made with MakeOutParameter from pk. They run EMAIL_ADD_MESSAGE through ExecuteNonQuery with the array passed by ref, and then return pk untouched. The procedure presumably writes the new id into EM_ID, but nothing reads it back. So every caller gets the starting value of pk, whatever that is, and never the new id.

The fix is to read the output value from the array after execution, at index 8, which I take to be EM_ID's position. I index by position rather than looking the parameter up by name because that matches the array just built, but the index still needs checking against the full parameter list in both methods. The cast to int fails if the procedure leaves EM_ID null, so it is probably worth confirming that the procedure always sets it. A test should add a message and check that the returned id matches the stored row.